The custom view upgrade tool quietly swallows errors when a file fails to open. It prints "Done." for that file and "All files upgraded." at the end. Failures should be reported per file, along with how many files could not be upgraded, so users know what to fix.

At present, UpgradeCustomViewFiles opens each file in the editor form with OpenFile and then calls Close, all inside a try. The catch block is empty and discards the exception. Control then reaches the " Done." line anyway, so a broken file looks the same as a good one. Main finishes with "All files upgraded." whenever no exception reaches its own catch block. The cause is just that empty catch together with the unconditional success messages.

I'll capture the exception and print " Failed: " plus its message on the same line. I'll also bump a static counter and use continue so " Done." is skipped for that file. A static field is the lightest fit, because the helper returns nothing and Main reads the result after the call. Returning a count instead would change the signature, which seems heavier than this needs. Main then prints the success line only when the count is zero, and otherwise reports how many files failed. Tests should pin down that a failing file prints " Failed:" and not " Done.", and that the final summary reflects the count.